The field accessors in our IL2CPP wrapper classes, such as `inputAccount` on `ChangeAccountTW`, convert the native object pointer to `IntPtr` when it is probably already an `IntPtr`. The extra conversion adds noise to code that is already dense with pointer arithmetic, and it makes real conversions harder to spot. Please tidy these accessors across the wrappers so each cast does real work, with no change in behaviour.

The getter and setter for `inputAccount` find the field's address the same way. They take the pointer from `Il2CppObjectBaseToPtrNotNull(this)`, cast it to `IntPtr`, then to `byte*`, and add the offset that `il2cpp_field_get_offset` returns on every access. The getter reads the slot and maps a zero pointer to null, otherwise it builds a new `IInputAccount`. The setter writes `Il2CppObjectBaseToPtr(value)` into the slot. The `(IntPtr)` step is probably an identity conversion. Before dropping it I should confirm that `Il2CppObjectBaseToPtrNotNull` returns `IntPtr`. If it returned some other type, removing the cast would change which conversion to `byte*` applies.

I am only removing the redundant cast. I am not caching the offset or adding a shared field-address helper: the comment explains why the offset is read at each access, and a helper would touch far more code than this cleanup needs. The zero-to-null mapping and the raw write in the setter stay as they are. The same pattern appears in the other wrappers, and I should fix it there too so they stay consistent. Where a wrapper does `IntPtr` arithmetic directly instead of going through `byte*`, I keep that form. A test should check that `inputAccount` round-trips a value, and that assigning null stores zero and reads back as null.